In OpenBuyGemsView, the check for which views may open the buy-gems screen has one stray non-short-circuit `|` mixed in with the `||` operators. It still works but reads like a typo and invites bugs. Make the condition use logical OR throughout, with no change in behaviour.

OpenBuyGemsView compares GameController.Instance.viewSwitcher.CurrentView against a list of view names, "Menu", "GameOver", "Themes", "Unlocked Faces", "Statistics", "Ranks", "No Ads" and "Settings", before it checks whether the purchaser is initialized. Between the "No Ads" and "Settings" comparisons there is a single `|` where every other join is `||`. On two bools in C#, `|` is a non-short-circuit logical OR, so the result is the same. The "Settings" comparison simply always runs whenever the "No Ads" comparison does. This is a cleanup, not a fix. It fits the other small tidy-ups going on in the project, such as the doubled `State = State =` assignment and a redundant AdAction wrapper.

I'm only changing that operator to `||`. I'm leaving the logic alone: moving the names into a set or a switch would be tidier but would touch more than this needs. The comparisons have no side effects, so short-circuiting changes nothing. Every listed view, including "Settings", should still open the screen, and any other view still should not.